When a UDDG schema's output is fed directly by a constant or by a signal with no discrete part, native translation still emits an output that does not point to a real element pin. Such schemas should be rejected with a clear "unsupported UDDG-element" error instead.

Right now, when a schema output has an element linked to its input, I call CreateElementSection on that element whatever kind it is. Then I pass CreateInputLink(schema, outElem.ID, 0).Pin straight to Result.AddOutput. That works when the feeding element is an operator, because its section gets built and the link resolves to an element pin. When the feeder is a constant, or a signal without a discrete part, there is no element pin to name. The link then comes back as some other type, and its Pin probably means nothing, so the output would point at garbage.

I'll build a section only when outElemIn.IsOperator. Then I check that the link's Type is eLinkType.ElementPin and throw otherwise, with a message that names the element. I check the link type rather than listing the unsupported element kinds, because the type is what AddOutput actually needs. A test should cover outputs fed by an operator, by a constant, and by a signal without a discrete part.